The parts list no longer builds against the current 3D-model code. The 3D model type it checks in Models3DSingle now goes by different names. Choosing the STEP or Parasolid file for a part, both the standard and the MagX one, should work as before. The module also carries an old Windows shell declaration that it should not keep.

Two functions in this module pick a part's 3D model file name. One selects on Models3DSingle.ModelType3D and the other on Models3DSingle.ModelType3DMagX. Each returns .sz3DModelStep for STEP, .sz3DModelPara for Parasolid, and "" for anything else. Both still name the cases through Models3DSingle.e3DModelType.e3DModel_Step and e3DModel_Parasolid. The enum now appears to be Model3DType, with enM3D_Step and enM3D_Parasolid members, so these references need to follow it. I could add an alias enum to keep the old names alive, but that leaves two names for the same thing, so I point the cases at the new names. The Case Else branch that returns "" stays exactly as it is.

The module also declares ShellExecute from shell32.dll, privately, inside the "Public Methods" region. I still need to search the module for any call to it before I delete it. VersionCheck, Lenses and CameraData are dropping their copies too, and VersionCheck now opens its download page with Process.Start. A test should pin down, for both the standard and the MagX selector, that STEP gives the STEP name, Parasolid gives the Parasolid name, and any other type gives "".